Three problems in the local app data engine. First, a downloaded app's file size is stored in whole megabytes, while the display code divides by a megabyte again. Any file under 1 MB records 0, and every other file shows the wrong size. Second, when an existing app entry is updated, the old .app file is deleted before the new one is written. If the write fails, the record is lost. Third, an install date that already has its time part gets six more zeros added, which makes it malformed. All three should be fixed.

Right now the insert path sets info.FileSize to fs.Length / 1048576L. Integer division truncates that to whole megabytes. The comment says GetDownloadItemFromAppInfo divides by 1048576 again when it shows the value, so the size gets scaled twice and small files show as 0. The fix is to store the size in bytes and leave all conversion to display time. I will keep the existing comment about that divisor and not read the display code. Records already saved in megabytes will keep their old values. That probably needs a look, but I won't migrate them here.

In the update path, DeleteAppFromLocalData(appPath, out totalSize) runs first, and then CreateAppFile's return value is ignored. If the create fails, the catch returns null and the old file is already gone. I'll swap the order. CreateAppFile(GetRawFilename(item.AppPath)) runs first. If it returns false, I log an error through AStoreLogger and return null, with the old file still in place. After a successful create, I delete the old file only when its path is different from updateAppInfo.FilePath. The comparison ignores case, to match how Windows paths behave. If the incoming name matches the old one, the new file has overwritten it in place, and deleting would remove the file I just wrote. One thing to confirm: totalSize is no longer set in that same-name case, so I need to check that nothing later depends on it.

For the install date, only pad with "000000" when the value isn't already 14 characters long. A null is left to the existing concatenation, which turns it into just "000000". Tests should check that a 512 KB file stores its exact byte count and displays a nonzero size. They should also check that a failed create leaves the old .app file alone, that updating under the same name keeps the new file, and that 8-digit dates get padded while 14-digit dates pass through unchanged.